Table identifiers go by many interchangeable names, such as FT_VERSION, REQUIREMENT_UP, TestTable and Requirement. Server log output therefore names tables inconsistently. The commit import log shows "Requirement:" and "REQUIREMENT_DOCUMENT:" instead of the table names the rest of the code uses. Each table should have one name, so that logs, lookups and tests all refer to it the same way and read predictably.

The commit import test currently matches log lines such as "Requirement: …", "REQUIREMENT_DOCUMENT: …" and "'pic.png' (79 bytes) on Requirement {id}". Those words are probably the printed form of a TableID value. When an enum carries several names for the same number, the name that gets printed is whichever one the runtime picks. That explains the odd mix of spellings. Elsewhere the code uses the same value under Requirements, TestTable, FT_VERSION and Requirement, and some places, such as the HALM type mapping and CTTIdentifierTests, even use a raw cast like (TableID)1937072756 for what is really the Subtypes table.

I plan to give each table one name (Requirements, RequirementDocuments, Links, Subtypes, LinkDefinition, ReqIFLinkFields, nodes) and move every caller to it. That is better than special-casing log formatting, because the aliases are the actual cause. Every use of the old names has to change: the field lookup tests, the label tests, the identifier tests, the ReqIF special field factory and the HALM entity-type maps, along with their comments. The import test should then expect "Requirements:", "RequirementDocuments:" and "on Requirements {id}". It should check that the ids and the document number still parse from the same positions.